The REQUEX search-form interface has no way to read which query the user picked after ShowForm returns, and no way to stop the form from offering to add a new query. Callers need these so they can act on the user's selection.

Today the interface that declares ShowForm stops at that method. It exposes nothing about what happened in the form. The needed members are all properties: NoAllowAddnew (read/write), plus read-only SelectedQueryID, SelectedSearchType (typed as BBInterfaces.bbSearchTypes) and SelectedQueryName. Because this is a ComImport interface, declaration order sets the vtable slots. I am appending them after ShowForm and need to confirm that order against the type library. I am declaring them as C# properties rather than get_/set_ method pairs, which matches how the companion classes are being aligned.

Any ComImport class that implements this interface must now supply these members. It probably needs explicit extern property implementations marked InternalCall, like the other classes that are becoming partial, and I still need to check which class that is. A test should reflect over the interface and confirm each property's type and accessors. It should also confirm that the implementing class still loads without a missing-member TypeLoadException.